In BuildListMediator, the build list for a slot compares building type IDs against a bare 21. The comment likewise says only "type 21", so a reader can't tell which building slot 15 is reserved for. This should read as the miracle building by name, with the same behaviour.

Right now, when the list is built for slot 15, it offers only the building whose ID is 21 and breaks at the first match. Every other slot offers every type except 21. The number means nothing unless you already know the building table. BuildingConstants already exists, and it is cast to and from int elsewhere. The MIRACLE member probably has the value 21, but I still need to confirm that before relying on it. I could add a local constant or a comment mapping 21 to the miracle, but that would duplicate the enum.

I'll compare against (int)BuildingConstants.MIRACLE in both branches and reword the comment to name the miracle. The slot 15 check stays a literal. Nothing else in this file needs to change. A test should pin down two things: slot 15 lists only the miracle, and any other slot lists everything except the miracle. Both should behave exactly as before.